The console host can click a UI button, but it has no way to press one and keep it down for a while. The vehicle switch board's buttons are meant to move their switch only while held, the positive pole raising and the negative lowering, so a single click cannot exercise them from a test. I want a console command, `hold <button> [frames]`, that keeps the named active, interactable button pressed by the pointer for the given number of frames and then releases it. Without it, the held-button behaviour cannot be tested headlessly.

Today the host's Execute switch handles frames, click, press, key, show and quit. A click selects the named button and clicks it, which is a single instantaneous action. The switch board is getting EventTrigger entries on PointerDown and PointerUp that drive UIControl on the switch. Nothing in the host sends pointer down or pointer up, so those triggers never fire from the console.

I am adding a "hold" case. It splits the argument on spaces, takes the name and an optional frame count, and defaults the count to 1. The count is clamped to at least 1 with Math.Max, because int.TryParse leaves it at 0 on bad input. When no name is given or no button matches, it reports "no active button" as click does and still advances one frame. The Hold method uses the same search as the click path: FindObjectsOfType<Button>, matching by name, active in hierarchy and interactable. It builds a PointerEventData on EventSystem.current and selects the button. It then runs pointerDownHandler through ExecuteEvents, runs Frames for the hold period, and sends pointerUpHandler with the same data object. I send the events directly rather than faking input through Rewired, because the triggers listen to pointer events, and a direct send needs no raycasts or screen positions. EventSystem.current may be null in the console start, so I still need to check that the PointerEventData constructor tolerates that.

The test should hold the positive button and see the lift value rise, hold the negative button and see it fall, then run frames with nothing held and see the value stay put. That last check proves pointer up really stops the switch.